Three gameplay glitches need fixing, and the level tests should lock each one in. A finger resting on the cat keeps counting as a tap, when only a fresh touch should make it meow. Picking up a dumpling just after losing some while the cat is shrinking leaves it at the wrong size. The pause screen's bug counter should still read correctly after being hidden and shown again.

In PlayerBehaviour the tap check raycasts every touch and never looks at its phase, so a stationary finger on the "Blob" collider re-triggers meowing each frame. I'll count a touch only when its phase is Began. The scale problem comes from the grow and shrink coroutines. The shrink resets _scaleTime before its 0.5s wait, and nothing stops the grow from running at the same moment, so both drive the scale and _startScale ends up from a mixed baseline. The simpler route would be to stop the other coroutine, but then the _startScale adjustment at its end is skipped. Instead, each coroutine waits for the other: the grow waits on a _growingDown flag, and the shrink waits until _growUpEnumerator is null, then sets the flag and resets _scaleTime.

In LevelTests the hit test will run 0.6s, which is past the shrink's 0.5s wait, then enter a dumpling, run 2s, and expect body scale x near 1.6 within 0.001. The meow test first sends a Stationary touch and asserts no "Meowing", then a new touch that should meow. For the pause screen, I'll toggle bugsCount's GameObject off and on, run a second, and check it still shows "1". Where that counter refreshes on enable still needs a look.